Recurring GL entries and gate passes do not behave correctly. Fetching recurring GL transactions by entry ID matches on the wrong column, so it returns the wrong rows or none at all. Saving a gate pass writes its identifier into an `OldId` column rather than `EntryID`. Both should use the `EntryID` column, so that lookups return the right rows and gate pass records carry the right key.

GLTransRecurringGetByEntryId takes an entry ID but filters with `WHERE Id = ...`. The method name and parameter say the match should be on EntryID, so the current filter compares against a different key. The gate pass code has the same kind of mistake. The update path builds its assignment list with `OldId = ` followed by co.EntryID. The insert path appends `OldId = ` followed by the local Id value, which falls back to "null". In both places the column name is wrong while the value is right, so changing the column name to `EntryID` is the whole fix. The values, the valNull handling and the `<=LOGID=EntryID>` to `@@IDENTITY` replacement in the Utils.M call stay as they are.

I still need to check that the GLTransRecurring and GatePass tables actually have an `EntryID` column. I also need to find out whether anything reads `OldId` and would break. A test should load a recurring entry whose Id differs from its EntryID and confirm the right rows come back. A second test should save a gate pass and confirm the key is written to EntryID.